When the hydro pump hits a player who has an ice shield, the floating damage number does not match the damage the player actually takes. The displayed number should equal the real damage, so that what players see matches what happens to their health.

In HydroPump, the player is hurt with `damage + Mathf.Floor((iceshieldDamage - tmpIceMP) * iceshieldRate)`. The call to NumberManager that spawns the popup number, though, computes its own value: `damage + (iceshieldDamage - tmpIceMP) * 0.3f`, cast to int. That expression differs from the damage formula in two ways. It uses a hardcoded 0.3 instead of `iceshieldRate`, so the number drifts whenever the rate is not 0.3. It also floors after adding `damage`, not before, so a fractional `damage` can give a different integer.

The cleanest fix is to pass the popup exactly the expression used in GetHurt. That way the two values can differ only by the int cast. I could compute the value once into a local and reuse it, but matching the expression keeps the change minimal. When the ice shield absorbed nothing, the extra term is zero and the number is just `damage` truncated. A test should set `iceshieldRate` to something other than 0.3 and check that the displayed number equals the damage passed to GetHurt.